Output formats are listed alphabetically, so anything that walks them in declared order shows BMP and Epub before JPG and puts the separators in the middle. They should be grouped logically: image formats first, then PDF variants, Word, list formats, Epub, audio/video, and the menu separators last.

Right now OutputFormatEnum declares its members in plain alphabetical order. That mixes image, document, list and media formats, and it places the Line and Line1 separators among real formats. I want the declared order to follow the groups the user thinks in. Image formats come first, in JPG, PNG, BMP, TIF order, matching the list the document page offers. Then come the three PDF variants, Word, Excel and its JPG variant, Text and its JPG variant, the two Epub members, MP4, MP3, Mp3 and Wav, and the separators last. I keep every existing name, including both MP3 and Mp3, because some of them double as extension names. I also add a short summary saying so.

Reordering changes the underlying integer values. Anything that saves a format as a number, or compares formats with < or >, needs a look and may need migrating. Code that works by name, such as the extension mapping in FileExtensionService and the comma-separated option lists, is unaffected. A test should pin down the declared order and check that each format still maps to the same extension. It should also confirm that a saved setting round-trips by name.